In the banks list (BANKEWorkWith), a user can sort by clicking a column header, for example sorting bank names descending. When the screen closes, its grid layout is saved, and that layout should include the chosen order. But when the list is opened again, the rows come back unsorted. The list should reopen in the order the user left it in, so people don't have to re-sort every time.

Closing the screen calls SnimiGridLayout, which writes the grid's layout to a file named after the table, BANKE.lyt, under the application's startup path. That layout carries the header-click sort. The comment I'm putting on the test records the symptom: the layout comes back but the rows are unsorted. My best guess is that the layout is loaded before the data is bound, or the rebind resets the sort. It could also be that the sorted-column information is left out when the layout is saved or when it is loaded. I still need to check the load path and the binding order in the list screen. Where possible I'll fix this in the shared list base, not in BANKE alone, because other list screens probably save their layout the same way.

To pin the behaviour down, the test inserts two banks, "Erste" and "Zagrebačka". It sorts NAZIVBANKE1 descending and invokes SnimiGridLayout through reflection, since that method is non-public. It then opens a fresh BANKEWorkWith and asserts that the first row is "Zagrebačka". Inserted order and ascending order would both put "Erste" first, so only a restored descending sort passes. Both screens are shown and pumped with Application.DoEvents so the grids have rows. The saved .lyt file is deleted in a Finally block so it can't leak into other tests.